When a dark frame or source frame fails to load during master-flat (and similar) compositing, the app shows an error box but carries on and can still write a finished output. Any load failure should stop the run without producing output or reporting "finished", so users don't get silently corrupted stacks.

Today, when the dark fails to load, this file shows the MsgFailedToLoadFile message box and then falls through. The per-thread worker that composites source files does the same: it shows the message and keeps going. The run then completes, writes a Lighten or Mean result, and posts MsgFinished. The cause is that nothing propagates the failure to the caller. For the dark, I'll throw an ApplicationException("Failed to Load File.") right after the message box. Worker threads can't usefully throw back across the join. So each thread sets a static flag, isLoadFailedS, and returns. I reset that flag before spawning the threads and check it after they finish, before the mean/median calculation, throwing the same exception if it is set.

The apply path handles this differently. A bad light is skipped with continue, while a bad dark or flat throws. Those changes are in other files. A test should put the bad file at three positions: as the dark, as the first file of the second thread, and as a later file of that thread. Each time it should check that the error text and the exception message appear, that no finished message appears, and that no Lighten output is written.